Several test classes answer the "name" dialog (new category, rename) with the same inline delegate: set the MessageTextBox text, then click OK. The SubscriptionTests even defines its own local helper for it. This duplication makes the tests noisy and hard to change together. We want one shared way to answer a name dialog, used everywhere.

Right now StartTests, TreeTests, SyncTests and BrowserTests each pass Reader.Answer an anonymous delegate. It casts the form to MessageTextBox, sets textBox.Text to "Blogs", and clicks the OK button found through Reader.Find<Button>. The category/rename test in SubscriptionTests does the same thing through a local function, name(string), that returns an Action<Form>. That is the right shape, but it lives only in that one method. The need is duplication, nothing more. Every copy encodes the same knowledge of how the dialog works, so if the dialog's control names change, every copy has to be edited.

I'll lift the local function into the shared Reader helper class as a public static Name(string) that returns Action<Form>. It goes beside Press, which already returns answers in the same style. Answers keep composing in Reader.Answer sequences, for example Name("News"), then Press("OK", captions), then Name("Blogs"). Each inline delegate in the other test files becomes Reader.Name("Blogs"), and the local name in SubscriptionTests goes away. Behaviour should stay identical. The existing assertions, such as the "Error Creating Category" and "Rename Error" captions, already cover that, so no new test is needed.